After I pick a source folder, the mask preview does not refresh to match the newly loaded image, so it shows stale or blank output until I change a setting. Also, a typed or stale folder path that does not exist makes loading the file list fail. Selecting a folder should immediately show an up-to-date mask, and a missing folder should be tolerated.

When the folder browser returns a path, the handler sets sourcePath.Text, calls GetFiles and UpdateImage, but never regenerates the mask. The mask therefore reflects whatever was there before until some other control triggers it. I'll call CreateMask right after UpdateImage so it is built from the freshly loaded image. Inside the mask-building method, the mask bitmap is locked with ImageLockMode.ReadOnly even though the per-pixel loop probably writes the mask result into that buffer. Since writes under a read-only lock are not guaranteed to reach the bitmap, the mask lock should be ReadWrite; the source image lock can stay ReadOnly.

GetFiles currently passes sourcePath.Text straight to Directory.GetFiles, which throws when the directory is missing. I'll guard it with Directory.Exists and set files to null otherwise. Callers such as the previous and next image handlers and UpdateImage probably index into files, so they still need a look to make sure they handle null. A test should cover picking a valid folder and seeing a populated mask, and calling GetFiles with a nonexistent path without an exception.